When two number searches overlap in the contact cache, such as typing "5" and then "555000123" in quick succession, the results shown for one search can carry the other search's number. This happens because the matched contacts are shared objects. Each search's results should show only its own number, whatever order the searches start or finish in.

Each call to FindContacts starts its own search thread, and those threads are tracked in threadFindContacts. The search body walks the contact scope or the favorites list and writes OrderNumber onto the matching ContactWrapper objects. Those wrappers are shared between the cache and every running search. A broad search like "5" touches every contact, so a narrower search that runs at the same time races with it. Whichever thread writes last decides what OrderNumber says, and the list one search hands to OnContactsFound can show the other search's string. I could give each search its own copies of the wrappers, but the rest of the cache probably relies on shared identity. Instead I add a single searchLock on the cache and hold it around the whole matching body. That covers the normalized-number path, the digits-only path and the name path, so searches run one at a time. The cost is that a slow broad search delays the next one. I still need to check whether the results are raised inside the lock, or whether a later search can overwrite OrderNumber before the handler reads it.

The test fills an address list with 20000 contacts whose numbers all start with "5550". After the initial update it starts "5" and then "555000123" back to back on the UI thread. It waits for both OnContactsFound events and checks that the last one contains no contact whose OrderNumber differs from its own search string.